After a failed print on the Epson ePOS printer, whether the send fails, throws, or the printer reports failure in its callback, the printer is left inside an open transaction. Sometimes stale commands also stay buffered. Later jobs then misbehave. Every failure path should leave the printer clean, and disconnected when that was requested.

In the send path, the non-success branch just returns false, and the catch block swallows the exception and returns false. Neither closes the transaction that was probably opened earlier in the method. In the completion handler's failure branch, the code only calls tcs.TrySetResult(false). It does not clear the command buffer, end the transaction, or honour disconnectAfterPrint. I'd guess the success branch already does that cleanup, so failures leak state that success doesn't.

I'll call printer.EndTransaction() in the failure branch. In the catch I'll wrap it in its own try/catch, because the printer may already be in a broken state and a second exception must not escape a method that reports failure by returning false. For the callback failure I'll mirror the cleanup the success path probably does inside Task.Run: ClearCommandBuffer, EndTransaction, then Disconnect when disconnectAfterPrint is set. All of that happens before the result is set, so callers see a clean printer.

Tests should cover three cases:
- A synchronous failure or a thrown exception ends the transaction and still returns false.
- A callback failure clears the buffer and ends the transaction.
- A callback failure disconnects only when asked to.